In the dangerous-goods dialog for a cargo row, the insurer cannot be picked from the insurers' reference book. Saving the dialog also writes only the company's name and never its code. Whatever code the record already held stays in place even after the user names a different company. The user should be able to choose the insurer from the reference list, and the saved record should carry the code that matches the chosen company.

Today DangerEditModalController sets up the packing-group combo with InitComboBox but not the InsuranceCompany field. When OK is pressed it copies InsuranceCompanyName from the view. InsuranceCompanyCode is never touched, and the comment above the RID condition says outright that the code must come from the source model. So picking another insurer leaves a stale code next to the new name, and RID depends on both code and name being filled. My fix is to bind the combo to Insurances the same way DangerPackingGroup is bound. On save I will look up the selected name among the Insurances keys, take the Code from its InsuranceBriefInfo value, and write that as a string.

I am resolving by name instead of reading the combo's selected item, because the view hands back strings through View.String. Matching the key keeps the save path the same as it is now. If the typed or loaded name is not in the book, the lookup yields null, and in that case I keep the code the record came with instead of blanking it. That way a legacy record does not lose its RID. The outdated part of the RID comment has to go. The test should seed two insurers in nsi.db3, open the dialog for a new cargo row, enter UN code 1203, pick "СК Захист", press Гаразд, and assert that DangerInsuranceInfo.InsuranceCompanyCode is "14". That pins down both that the combo is filled from the book and that the code follows the chosen name.